The BasicInfo enum has members named specOne and flag. They say nothing about the fields they select: the entrust unit (index 1) and the entrust ID (index 2). The print code reads as if it fetches arbitrary values. The members should be renamed to say what they mean, and the numeric values must stay the same.

BasicInfo currently maps specOne to 1 and flag to 2, and also has specTwo = 2 and contractor = 7. The print routine casts these to int and passes them to prj.GetBasicString to fill the "委托单位" and "委托编号" labels. Sibling enums in the same namespace already use the same indices for the same meaning. BasicInProject has EntrustUnit = 1 and EntrustID = 2, and BasicKey has EntrustCode = 2. So the old names are just poor labels for the entrust unit and entrust ID. I'll rename them to entrustUnit and entrustID.

I keep the values unchanged so the lookups return the same strings. I'm not switching callers to BasicInProject, because that would widen the change, and BasicInfo stays as its own enum. specTwo also equals 2 and feeds the "合同编号" label. It has the same value as the new entrustID, which is worth a look but is outside this rename. Every use of the old names has to be updated, including the two DrawText calls in the print code, and the rest of the project probably needs a search too. A check that the rendered labels are unchanged is enough to confirm the rename.